The private static flag that records whether the user limits have been loaded is spelled "userLimitsLoadet" in two classes under Draderel.Common.Utils. The misspelling makes the code harder to read and search. It should read correctly everywhere, and behaviour must stay exactly the same.

Each class keeps its own private static flag. It guards a one-time load of user limits per process. One loader returns early when the flag is set. The other skips its block when the flag is set. After connecting and reading, both call Disconnect on the connector and only then set the flag to true. On an exception the flag stays false, so a later call tries the load again. The problem is only the name: "Loadet" instead of "Loaded". A search for "Loaded" misses it, and it reads like a typo to anyone maintaining the code.

I am renaming it to userLimitsLoaded in both classes, including the declaration, the check, and the assignment. I am not sharing one flag between the classes, because that would change when each one loads. The initialiser of false in one class and the retry-on-failure behaviour stay as they are. The field is private, so probably nothing outside these classes refers to it, though a quick search for other uses is worth doing. No new test is needed beyond checking that the build passes and the load-once behaviour is unchanged.